The GUI action classes no longer build. The `Welvoro.Comm.Library` namespace they import is gone, and the run-tracking action calls `Add` on whatever `this["Runs"]` returns, which now fails. The GUI project needs to compile against the reorganized core library again while keeping the same run-recording behaviour.

The core library has been restructured, so the `using Welvoro.Comm.Library` directive in this action file now points at nothing. It has to go, and the other action, interface and WinProxy files need the same cleanup. In this method the code gets or creates a "Runs" child and builds a `SimpleContainerComm` named "Run". It then calls `this["Runs"].Add(currentrun)`. After the restructure, the indexer probably returns a more general base type that has no `Add`, so the call no longer resolves.

I could change the indexer's return type, but that would spread through every caller in the core. A cheaper fix is to cast the result to `IContainerComm` at the one place that needs `Add`. "Runs" is always created as a container, so the cast should hold. If something else ever stored a non-container under that name, the cast would throw, which is acceptable.

Other files need attention too. The `StateProperty` field types are renamed, for example `BooleanField` becomes `Boolean`, and `GetCurrentTempAreaNames` now needs `.ToArray()`. A test should check that running the action appends a "Run" child under "Runs".